Document notifications can only be built from one of the fixed TNotificationId values, and they carry no payload. Handlers that are registered for a notification type and expect a code plus a data object, such as a parameter dictionary or an adapter, cannot receive them. Plugins need to raise document notifications under any code with attached data, and have them delivered as typed notifications.

Right now DocumentNotification stores a TNotificationId and returns its integer value from GetCode. Alongside the code it carries a server document and an optional file name, and nothing more. The typed delivery path, which BaseNotification implements through ITypedNotification, asks for three things: a notification type string, a code, and a data object. DocumentNotification supplies none of them. I could just wrap a BaseNotification around the document, but that loses the IDocumentNotification side (server document, file names) that the handlers also read. So I'm making DocumentNotification implement ITypedNotification directly. It will store a plain int code and an optional data object. The existing enum constructor chains to the new int constructor, so current callers keep working.

The type string comes from the GUID of IDocumentNotification, formatted with braces ("B"). I still need to check that this matches how the host keys its typed handlers. Adding an overload of (code, document, data) next to (code, document, fileName, data) could make calls that pass null ambiguous. That needs checking at the call sites. Tests should pin that GetCode and GetNotificationCode agree, that the enum constructor gives the same code as before, that data round-trips unchanged, and that data stays null when it isn't given.